The UI test helpers can answer a file dialog only if the test first sets the dialog component's FileName on the form. Forms that open their dialog differently, such as the spreadsheet screen, cannot be driven that way. A reused form's dialog that is shown a second time is also ignored. Tests need to answer any file dialog with a chosen path, the way a user would, and to answer dialogs that come back.

Today the Dialogs module has a fixed FileOK action that finds the Open or Save button on a modal dialog form and clicks it. The file name has to be put in beforehand, through the form's CMDialog1Open or CMDialog1Save FileName. That ties each test to the dialog component of one form, and it does not work for screens that handle their dialog some other way. There is a second problem. Ticker_Tick records handled forms in Done and skips any form already there. Forms in this program are reused, so a dialog that is closed and then shown again is never answered. I will first remove entries from Done whose form is no longer Visible.

I will replace FileOK with FileAs(fname). It types the name into the dialog, then clicks Open or Save. To find the name box it takes the first control that is exactly a ComboBox and whose text does not contain "(*.", so the file-type filter box is not picked. The DataTests callers then pass the path to FileAs, and the new spreadsheet tests use it directly. The tests should cover Open and Save As through a typed path, and the same dialog being answered twice in one test.